When the game runs in a window instead of full screen, the renderer sizes its viewport from the display mode rather than from the window's back buffer. Drawing then goes wrong in windowed play. A windowed game should draw into its own back buffer. The world camera and world focus should keep behaving correctly, and tests should cover both.

The renderer's full-viewport property sets Width and Height from mDevice.DisplayMode, and ValidViewport checks bounds against DisplayMode too. In full screen the back buffer probably matches the display, so nobody noticed. In a window, say 400×300, the viewport claims the whole monitor and validation accepts viewports larger than the surface. The cause is the choice of source. I'll read BackBufferWidth and BackBufferHeight from PresentationParameters in both places. I won't try to detect windowed mode and branch, because the back buffer is the correct target in every mode.

The test runs the game with Config.ScreenWidth 400, ScreenHeight 300 and FullScreen false. It waits until the mode is ControllerMapMode, then a little longer, and asserts that GraphicsDevice.Viewport is 400×300. It has to restore the Config values in a finally block so later tests still get full screen. Nearby, World.HasFocusInternal overwrites its vInternalCursorPosition parameter when it scales the cursor into world units. I'll compute a separate scaled vector instead so the input isn't mutated. A small unit test pins down the behaviour. A camera at (3,4) must map that point to the origin through ViewMatrix, and a world with 2×2 bounds must report focus at (1.5,1.5).